The fast sale form's price lookup no longer builds: when a measurement unit is picked for a row, the price comes from a helper that asks the sale service for a lookup it does not offer. Rows must still get unit and consumer prices for that unit and buyer, with zero when nothing is found.

When a row's measurement unit is set, the code stores measurementId, falling back to the product's own MeasurementUnitOfProductID. It then calls FindPrice(product, CurrentState.CurrentDate, buyerId, unit) and copies Price and ConsumerPrice into the row, using zero when the result is null. FindPrice relies on a FindPrice method that FastSaleFactorService probably does not provide. That breaks compilation. I could add that method to the service, but the form already has GetProductPrice as its price lookup. Routing through it keeps one path and leaves the service alone.

GetProductPrice takes date, measurement unit, product and buyer, in that order. I have to reorder the arguments rather than just rename the call, because swapping the unit and product positions would not match the signature. The row's unit, the fallback and the null-to-zero handling stay as they are. The other call site, the one that deliberately uses the product's own unit, needs the same switch. After that, FindPrice can be left out of the build. A test should check that choosing a unit gives that unit's price for the current buyer, and that a missing price leaves both fields at zero.